Nothing checks that the main window's exit button actually ends the program. Clicking it should stop the application's message loop and dispose the form, the way it does when Program.Main runs the app. A test should cover this without its quit disturbing other tests running in the same process.

The existing test file opens Form1 directly on the test thread and uses a WinForms Timer to find the HTMLEdit window. The btExit button probably calls Application.Exit or something close to it. If I click it on the shared test thread, that quit could reach other forms and tests. So I run the form on a dedicated thread with Application.Run, as Program.Main does. I click btExit (fetched through Private.Get) from the Shown event, so the loop is already pumping when the exit arrives. The test then asserts that the thread's Join returns within 10000 ms, so a hang fails instead of blocking the suite, and that form.IsDisposed is true.

Adding `using System.Threading` for Thread makes the bare name `Timer` ambiguous, because System.Threading has its own Timer. I therefore spell the existing test's timer as System.Windows.Forms.Timer. Its behaviour stays the same.